The Care view models have names that get in the way of reading the code. In the virtual-visit command, the member is copied into a local that is then used in only one of the three entity checks. In the PCP setup, the active family member is held in a variable called `lob`, which suggests a line of business. I want these names cleaned up so the code says what it means, with no change to behavior.

In `OnBookAVirtualVisitClicked`, the code copies `this.member` into a local `mobileMember`. It uses that local for the "M2S" check and reads `this.member?.Entity` directly for "MOH" and "MOS". The mix suggests the local does something special when it does not. I'll drop the local and test `this.member?.Entity` consistently across all three. Inside a synchronous lambda the two forms are equivalent, and the null-conditional still covers a missing member. The browse to the member page only happens when one of the three entities matches.

In the `ShowMyPcp` block, the value pulled from `family` by `ActiveMemberNumber` is the active member's entry, so I'll rename `lob` to `activeMember`. The null early-return and the `CanChangePcp(activeMember)` plus `PcpName` check stay as they are. Nothing outside the method refers to these locals.

In the other Care view models I'm fixing similar names at the same time: the misspelled `drugDetailSearchReponse`, a PCP change response that was called `submitNewPlanResponse`, and a drug search handler parameter called `selectedZipCityState`. Since these are pure renames, existing tests should pass unchanged. Any test worth pinning is the entity-based browse decision.